The hardware library for the microwave VNA (Nios firmware interface), and the VNA self-test code that reads its results, contain many casts that do nothing. Examples are ISR command constants cast to byte before going into byte buffers, byte reads cast to int before being returned as int, and doubles cast to double. The casts raise redundant-cast warnings in the build and analyzer output, which hides warnings that matter. They also make readers wonder whether each cast hides a real conversion. Please remove the redundant casts. Register writes, byte decoding and comparisons must behave exactly as they do now.

The code converts between bytes, ints and floating values all the time, because it talks to the Nios firmware through byte buffers. Many of those conversions are spelled out even though the compiler already does them. ISR codes such as ISR_FPGA_REPROGRAM, ISR_SET_REF_TUNE_SEL, ISR_SET_OUTPUT_POWER_LEVEL and ISR_SAVE_APPROX_IF_GAIN_TO_EEPROM are cast to byte when stored into the single-byte ISR buffer. The BUSY and STATUS readers cast ReadBackData[0] to int or Int32 before returning it. The timestamp decoder casts the result of BytesToDoubleConverter to double. It also casts to Int32 the sum of shifted bytes used for Temperature and Port. None of these change the value, so the job is only to delete them.

For each cast I check that deleting it keeps the same type and value. If the ISR constants and IFGAIN_CAL_POWER_LEVEL (the '$' pad byte, 36) are byte constants, the cast does nothing. If they are int constants with values that fit in a byte, C# still converts them to byte on assignment without a cast. I still need to confirm each declaration so nothing stops compiling. A byte operand in a shift or an OR is promoted to int anyway, so `dataArray[0] | (dataArray[1] << 8)` is already int. The same goes for the four-byte Temperature and Port sums. Returning a byte from a method typed int is an implicit widening. For `count * 2`, the int cast only does nothing if count is already an int, which I should confirm. Writing `isr[0] = 0` works because a constant 0 converts to byte.

The one place that needs real thought is IsSameBoardID. Today it casts potentialBoardId to float before multiplying by BoardIdUpperToleranceFactor and BoardIdLoweToleranceFactor. If those factors are float, the int is promoted to float anyway and nothing changes. If they are double, removing the cast means the int goes straight to double, with no float step in between. That only differs for ints above 2^24, and board IDs are probably nowhere near that. Even so, I should check the factors' type rather than assume.

I also want to keep the sign behaviour of the four-byte decodes exactly as it is. `ReceivedData[27] << 24` is an int shift. When the top byte has its high bit set, the result is already negative before any cast. That is true with or without the Int32 cast, so Temperature and Port still decode as signed, two's-complement values. The four shifted bytes do not share any bits, so the additions cannot overflow, whether the code is compiled checked or unchecked. In the self-test decoder, the uint fields keep their (uint) casts on the three shifted bytes. Those casts keep the shifts unsigned. The lowest byte does not need a cast, because OR-ing a byte into a uint gives a uint. The Int32 fields (_maxLow, _maxHigh, _selftestVal2) can drop every cast, since the promoted expression is already int.

The other approach the code seems to invite is to change the constants' declared types, or to add helper methods for reading little-endian integers. That would be a larger change with its own risk, and it is not what the warnings ask for. Deleting the casts in place keeps the change purely cosmetic and easy to review. Other files in the project probably have the same pattern and should get the same treatment.

No new tests are strictly needed, but a few are worth having. The timestamp decode should be checked with bytes that give a negative Temperature, for example 0xFF in byte 27. The ref-lock read should return 0x0104 when the bytes are 04 01. IsSameBoardID should give the same answers just inside and just outside both tolerance limits. The self-test decoding should still produce the same signed and unsigned values for buffers with high bits set.